In the Buyback fact UDFs, the local variable holding the caller's sheet name is called `instanceName`. That is misleading: the value is a sheet name, and the workbook id is pulled out of it. It should be named for what it holds, consistently across these UDFs, so readers aren't confused.

In this UDF's else branch, the code asks Excel for the sheet name of the caller reference via `XlCall.xlSheetNm` and stores it in `instanceName`. It then matches that string against `WorkbookNameRegex` and takes `Groups[1].Value` as the workbook id for `FactUdf.BatchRunner.Run`. Nothing about it is an "instance", and the nearby comment already speaks of an unmatched sheet name. So the name works against the comment and against what the value really is. Renaming it to `sheetName` fixes that.

This is a pure rename. The cast, the regex match, and the behaviour where an unmatched name yields an empty id all stay the same. No test result should change. The sibling Buyback UDFs (LastShares, LastValue, OverallAvgPrice) use the same pattern, so I rename them together to keep them alike. Other UDF folders probably share the pattern too and are worth a look later.